The shop forgets purchases from earlier sessions. A health pack bought today overwrites the saved count instead of adding to it. An extra grenade pack bought after restarting stores 1 rather than one more than the saved stock. The barrel dialogue shows "You need … more cash" even when the player has enough money, for example just after buying. The first grenade pack can still be bought after other purchases in the same dialogue have pushed the score below its price. Saved stock should grow correctly across sessions, and the shop should only offer or complain about what the current score actually allows.

The shop keeps session-local counters that Start resets, but it writes them straight into PlayerPrefs. Start sets healthCount to 0. Each health purchase then does healthCount += 1 and saves it under "myhealthCount". In a new session the first purchase therefore saves 1, whatever was stored before. The second and third grenade pack buttons work the same way with grenadeCount++. That counter is 0 at Start and only becomes 3 if the first pack is bought in the same session. If the first pack was bought earlier, the saved "level1grenadeno" of 3 is overwritten with 1.

For health, I'll have Start load healthCount from "myhealthCount", so the existing += 1 adds to the saved value. For grenades, I considered loading grenadeCount in Start as well. But the first-pack button sets the stock to a flat 3, and the four extra-pack branches each act on their own. Reading the saved "level1grenadeno" and adding one at the moment of each click is more direct. It stays correct no matter what else in the dialogue changed the stored value earlier in the frame or session, and it doesn't rely on Start having run. I'll apply that to all four extra-pack branches, since they repeat the same increment.

The barrel buy button shows while the score is at least barrelPrice and barrelCount is below 1. Its plain else covers both "not enough money" and "already bought one". In the second case, with money left over, the label computes barrelPrice minus the score and shows a zero or negative shortfall. I'll narrow the else to the case where the score is below barrelPrice, so the shortfall text appears only when it's true. On purchase the handler also sets isBarrel to false while setting isPurchase to true, which closes the barrel dialogue out from under the confirmation. I'll leave isBarrel alone so the dialogue stays open beneath the confirmation. The confirmation's close path, which the comment names as isPurchaseboolfalse, is what should then close both. I still need to check that it really resets isBarrel, otherwise the dialogue would stay open for good.

The first grenade pack button only checks the score when the dialogue opens. Buying other packs inside the same dialogue can bring the score below grenadePrice1 while the button is still clickable. I'll gate drawing the button on the current score, short-circuiting before GUI.Button so it is neither drawn nor clickable.

Edge cases: a fresh install has no "myhealthCount" or "level1grenadeno", and GetInt returns 0, so a first health purchase gives 1 and a first extra grenade pack without the flat-3 pack gives 1, the same as before. With a saved grenade stock of 3 from an earlier session, the next extra pack must give 4. For the barrel, when barrelCount is already 1 and the score is still at or above the price, nothing should be drawn in that slot.

Tests should pin these down. Seed "myhealthCount" at 2, open the shop and buy health, and expect 3. Seed "level1grenadeno" at 3 with the first-pack flag set, buy the second pack, and expect 4. With a score below grenadePrice1, the first-pack button should not be drawn. After buying a barrel with money to spare, no "You need" label should appear, and the barrel dialogue should still be open behind the confirmation until it is dismissed.